In the plugin helpers, GetScenarioData and GetDeviceData build a dictionary in a local variable only to return it on the next line. This is part of a wider cleanup of needless noise across the business layer. The methods should read directly, with exactly the same returned contents.

GetScenarioData creates an empty Dictionary<string, object> with capacity 5 and returns it. The scenario argument is never read. GetDeviceData fills a dictionary with InSemiAutoMode, ModeType as a string and DeviceCode, stores it in a local called data, then returns data. The local adds nothing in either method. This is the same kind of noise as the redundant int casts and EventsPerDate casts being dropped in the utility code. I'll return the new dictionary directly, keeping the collection initializer in GetDeviceData and the capacity of 5 in both.

I'm not touching the unused scenario parameter here. Removing it would change the signature, and its callers still need a look first. Behaviour stays identical: same keys, same values, same ModeType.ToString() conversion, and a fresh instance on every call. A test could assert that GetDeviceData returns exactly those three keys with the device's values, and that GetScenarioData returns an empty dictionary.